The example's death check only reports a count of death-effect objects and the bell count, taken once after stepping 12.1 seconds past the tower's death. It should also show where the death effect spawns, whether it later disappears, and whether the tower's model stays. That gives a readable trace of the death sequence over time.

Right now the example sets the tower's health to zero and steps 12.1 seconds in one go. It then prints how many Transforms have names starting with "BellTowerDeathEffect", plus AliveBellCount. One late snapshot hides what happens early. It can't show where the effect appears, whether it is cleaned up, or whether the model under ModelLocator survives. A prefix match can also count stray objects.

I'll sample twice instead: once 0.1 seconds after death and again 12 seconds later. The total time stays 12.1 seconds, so the final state is still comparable. At each sample I look up the exact name "BellTowerDeathEffect(Clone)". I print Time.time, the effect's position or "gone", whether modelTransform is still set, and the bell count. A short loop over the two step lengths keeps the output lines uniform without duplicating the print.